In the code that creates the system settings configuration file, the variable holding the file's access control data is named as if it were a file. Next to the stream variable this is misleading. The name should say what the object is, matching the identical block in the last-opened-data-file configuration.

When the configuration file does not exist yet, the current code creates it, flushes and closes objStream, and reads the file's ACL with System.IO.File.GetAccessControl into a local called sFile. It then adds a FileSystemAccessRule for "Everyone" and writes the ACL back with SetAccessControl. sFile is a FileSecurity, not a file or a stream. Because it sits right after objStream, a reader could take it for a second handle on the file. I am renaming it to fileSecurity and leaving the calls, the arguments and the rule untouched, so behaviour stays exactly the same.

I considered pulling the whole ACL step into a helper shared with the LastOpenDataFile configuration class, which has the same block. That would change structure and is a larger step than a naming fix. Instead I am applying the same rename there so the two copies stay aligned. The local is scoped to this branch, so nothing outside it needs updating. A build will confirm that every use of the variable is renamed. Any existing test that checks the file is created and the path is returned should keep passing unchanged.